When a JW_SeniorBooth query gets both sort and group criteria, the SQL it builds puts ORDER BY before GROUP BY. SQLite rejects that order, so combined sort-and-group queries fail. The query, and the same query-building code in the other DAL classes, should put GROUP BY before ORDER BY.

The SELECT builder for JW_SeniorBooth runs Basic.SqlWhereHelper.AppendWhere, then AppendSort, then AppendGroup, then closes with ";". If both aSorts and aGroups are non-empty, the text ends up as WHERE … ORDER BY … GROUP BY, which SQLite does not accept. The helpers only append text in the order they are called, so the call order alone decides the clause order. The fix is to call AppendGroup before AppendSort. The other option is to document that callers must not pass both, as one sibling class's comment does, but that pushes the problem onto every caller.

The same ordering is repeated across the EditorDB DAL classes, so every one of them gets the same swap. Their comments that describe WHERE, sort, group ordering have to change too, including this method's summary. Nothing changes when only one list is non-empty. A test should build a command with both a sort and a group and check that GROUP BY comes before ORDER BY in the CommandText.